The container enum holds several aliases for the same container: AVCHDContainer alongside M2TS, and MP4Container, MPEG4 and Container_MP4 alongside MP4. Profiles set to one alias fail checks written against another, so the split-file option and the related checks can break. Each container should have one member, and every check should agree on it.

In this view model, IsSplitFileAvailable compares the profile's container with ContainerFormats.AVCHDContainer. The other availability property compares with MP4Container, or with AVCHDContainer when the video is AVC. Other code uses M2TS and MP4, or MPEG4, MATROSKA and Container_MKV, for the same containers. Which check passes therefore depends on which alias a profile happens to carry. For example, an AVCHD profile whose container is M2TS never shows the split option here, even though the split logic elsewhere tests M2TS.

I am folding the enum down to one member per container: M2TS is the AVCHD container and MP4 is MP4. MPEG_4 is added as a separate member, because it is the engine's MPEG video profile and not the MP4 container. Once the alias members are removed, every reference has to move to the single name, or the build fails. That covers these two properties, the HWA support check, the audio default, the encoder profile switch and the video-encoding GUID selection. DeviceHelper.Ext derives the extension from the lower-case enum name, so the remaining names must yield the right extensions. Tests should confirm that the MPEG-4 profile gets the MP4 encoding property and an "mp4" extension, and that an AVCHD job with a split size is split.